The change handler for the IsLayeredPlayerTopMost dependency property on LayeredPlayerStack has a misspelled name: it reads "Chaged" instead of "Changed". This makes the code harder to search and read, and it looks sloppy next to the correctly spelled property. The handler should be spelled correctly without any change in behaviour.

Today IsLayeredPlayerTopMostProperty is registered with UIPropertyMetadata that has a default of false and points at a private static callback named IsLayeredPlayerTopMostPropertyChaged. The callback casts the sender to LayeredPlayerStack and reacts to the new value. Nothing is functionally wrong. The only issue is the typo in the method name, which breaks the usual "PropertyChanged" naming and makes the handler easy to miss in a search.

I am renaming the method and updating the one reference to it inside the metadata registration, so the name now ends in "Changed". The method is private and static, so no caller outside this class can bind to the old name. I still want to search the solution for "PropertyChaged" in case other handlers carry the same misspelling and should be fixed together. The registered property name string "IsLayeredPlayerTopMost", the default value and the handler body all stay as they are. A compile plus one check that toggling IsLayeredPlayerTopMost still reaches the handler is enough to pin this down.